In the Device class, the frame-building code and the response-parsing code each create an empty ArrayList and then overwrite it right away with the result of Escape0x7e or Reduction0X7E. The throwaway allocation is wasted work on every send and receive. It also reads as if the empty list mattered. I want the redundant allocations gone, with framing, escaping and CRC behaviour unchanged.

In three places the code allocates `new ArrayList()` and then assigns the return value of `Escape0x7e(array)` or `Reduction0X7E(responseResult.Data)` to the same variable on the next statement. Two of these are in the send paths that build the 0x7E-delimited frame after the CRC16. The third is in the receive path that copies bytes out of RxBuff before it switches on `Data[1]`. Nothing reads the first list, so it is pure garbage allocation. I plan to initialize each variable directly from the helper's return value. That keeps the `ArrayList` type and everything downstream as it is: the `arrayList.Count + 2` frame sizing, the `frame[0] = 126` start byte, and the `Array.Copy` from `ToArray()`. I am not switching to `List<byte>` or changing the helpers' signatures, because those are wider edits than this cleanup calls for.

One edge case needs checking. If either helper can return null, the old empty list would not have protected against that anyway, since it was overwritten before use. So behaviour on a null return is the same either way. A regression test should check that frames built for payloads containing 0x7E, and responses decoded from escaped input, are byte-for-byte the same as before.